Workflow element views cannot tell the help system which help page fits the element selected on the canvas, so help for workflow elements has no specific target. Elements that name their own help page should open it. All other workflow elements should fall back to the general "workflows" page. The file also has to compile against the describable interface, whose custom description now returns a localizable string instead of a plain string.

Today this view model exposes a type descriptor built from its properties and the element, and it implements IDescribable.GetCustomDescription with a plain string return that forwards to DocumentObjectUtil.GetDescription. Nothing here says which help page belongs to the element. I will add a public GetHelpPageName that asks the element, if it implements IHelpPageNameProvider, and otherwise returns "workflows". I ask the model element rather than hard-coding names per view subclass, because the element is what knows its kind, and one fallback covers every element that names nothing. A provider that returns null also falls back, through the null-coalescing.

The return type of GetCustomDescription becomes LocalizableString, with the Internationalization using added. I probably rely on GetDescription already returning that type or converting to it, and that still needs a check. Tests should cover two cases: a provider element gets its own page name, and a plain element gets "workflows".